In the standalone form host, anything that asks the container for the CXS view model's shared parameters gets a fresh, separate copy on every request. State set by one consumer is never seen by another. Forms opened in the host need one shared instance, so they behave as they would inside the application.

The host's setup registers the event aggregator, the application and the viewable creator as fixed instances. CxvSharedParameters is not registered at all. Unity still resolves a concrete class like that, but with a transient lifetime, so every Resolve builds a new object. Consumers that are meant to cooperate through it (probably the view model code behind the forms) each end up holding their own copy. I want one instance for the life of the container.

I could call RegisterInstance with a new CxvSharedParameters, as the neighbouring lines do. That would construct it eagerly, before the HysysInterface is wired to the valve, and it would skip whatever constructor injection the class might need. RegisterType with a ContainerControlledLifetimeManager creates it lazily on first resolve, lets Unity fill its dependencies from what is already registered, and caches it afterwards. This needs the Unity.Lifetime and CxsViewModel usings, and the host project probably needs a reference to that assembly, which I still need to check. A test should show that two resolves return the same reference, and that a value set through one consumer is visible to another in a loaded form.